When something asks the map to go to a kingdom's cell and passes a callback, the callback runs right after the map recenters. At that point the area there has not been read yet, so whatever the callback does (placing an alliance building, for example) works against cells that are missing or stale. The callback should wait until the map data for the target cell has actually arrived, so callers can rely on the map there being loaded.

Today ShowMap works out the target cell, sets menuCell when the notification asks for the menu, clears askedAreas, and calls Map.hexLayer.RecenterMap. Then it invokes notify.callback straight away. Recentering only starts the process of asking for the areas. The cell data comes back later through the update handler, which calls UpdateMapData with the updateList. So the callback runs before its cell exists. The menu already handles this: it waits for an update whose list contains menuCell before it shows. The callback needs the same treatment.

I plan to keep the target cell and the callback in fields in ShowMap instead of calling the callback there. In the update handler, after UpdateMapData, I check whether updateList has a cell with the same worldx and worldy as the stored cell. If it does, I clear the field first and then run the callback. Clearing first means a callback that triggers another ShowMap, or a later update of the same area, cannot make it run twice. A new ShowMap also replaces any callback still pending, which fits since the map has moved on. The match uses world coordinates, like the menu lookup does. This branch does not test localX or localY for -1, so the callback also waits for the fallback cell's area to be read.

The alliance placement tests currently fill in bare cells and add a server by hand so the callback has something to work on. Those shortcuts should go, and the tests should rely on the real area reply. The expected placement coordinates then follow from that data. A test should check that the callback has not run before the area arrives and that it runs exactly once afterwards.